The server side of the user database takes clients at their word. Passwords sit in the user table exactly as typed, and most server calls act on whatever user id or user name the caller passes in, so one client can log in, log out, fetch ranks, reset scores or change the score of another account. Passwords should be stored as salted one-way values, and existing accounts should carry over on the next server start with their current passwords still working. Each request should only affect the account that sent it. The lone exception is score updates for AI players in the sender's own room.

Today `DBManager` compares `query.Password == password` at login and at account deletion. Every insert path writes the raw string: registration, the generated random password, the test users, the bulk "111" users and the AI accounts. `LoginResultClientRpc` also echoes `query.Password` back to the client. The server RPCs `TryLoginServerRpc`, `ExitLoginServerRpc`, `SingleModeTimerServerRpc`, `Rank100RequestServerRpc` and `ClearNegScoreServerRpc` take a `ulong user` argument and use it directly for lookups in `userIdToUserName` and as the reply target. `ScoreChangeServerRpc` accepts any user name at all. `AddTestUserServerRpc` can be invoked by any client.

For storage I'll derive a PBKDF2-SHA256 value with a random 16-byte salt and 100000 iterations. I'll store it as a prefixed string holding the base64 salt and base64 hash, separated by '$'. Verification splits on '$' and requires exactly three parts plus the prefix. It rederives the hash and compares with `CryptographicOperations.FixedTimeEquals`. A value without the prefix or without exactly three parts returns false rather than throwing. I'm choosing a self-describing string over a separate salt column because it keeps the `User` schema unchanged. It also lets a startup pass tell old rows from new ones. After table creation, that pass walks every `User` and rehashes any password that lacks the prefix, then calls `Update`. Existing players keep their passwords and the migration is idempotent. The static `Rfc2898DeriveBytes.Pbkdf2` and `RandomNumberGenerator.GetBytes` overloads still need a look against the project's scripting runtime profile.

The login reply can no longer hand back `query.Password`, which is now the stored hash. I'll pass back the password the client just proved it knows, so whatever the client keeps for auto-login stays usable. Every insert site has to hash, including the AI accounts' GUID passwords and the debug helpers. Otherwise those rows would be rewritten on the next start anyway, but would fail login until then.

For caller identity, the RPC layer already gives me the real sender through `RpcParams.Receive.SenderClientId`. I'll add an optional `RpcParams rpcParams = default` to each server RPC so existing call sites don't change. Then I'll reject the call when the passed `user` doesn't match the sender. I'm keeping the `user` parameter rather than dropping it, which limits the change to the server side and leaves callers alone. `AddTestUserServerRpc` only proceeds when the sender is `NetworkManager.ServerClientId`. The same treatment applies in `ChessRoomManager`. `JoinOrCreateRoomServerRpc` also checks that the passed `userName` is the one logged in for that sender, and `UserLeaveRoomServerRpc` gets the sender match.

`ScoreChangeServerRpc` is the awkward one. A client in an AI game probably reports scores for the AI seats too. So the rule is that the sender must be logged in through `userIdToUserName`, and the name must be either its own or an AI account. The AI has to sit in the sender's room, meaning the room has `isAI` set and `GetName(i)` matches for some seat below `maxPlayer`. `GetUserInfo(userName)?.AI` guards against a human name placed in an AI room.

Tests should pin down several cases. A legacy plain-text row logs in with its old password after a restart and afterwards starts with the prefix. A wrong password, or a stored value without the prefix or without exactly three parts, fails cleanly. Deletion verifies through the same check. Calls whose `user` differs from the sender are ignored. A score change for another human is dropped, while one for an AI in the sender's own room is applied.